Clicking a column header in the stock holdings grid of the arbitraging detail window runs the grid's own sort. That sort moves the total row in among the stocks. Header clicks should rank the stocks by that column, toggling between ascending and descending, while the total row stays pinned at the top.

Right now the StockGrid DataGrid uses its default Sorting behaviour. That sorts every item in the view, including the total row that the holding-list-changed handlers insert. So after one header click the total row lands wherever its values happen to fall. There is already a RankCommand, which per the comment keeps the total row first. The fix is to hook StockGrid's Sorting event in the constructor, set e.Handled to stop the built-in sort, and pass the work to RankCommand through a RankArgs.

Because the built-in sort is suppressed, the glyphs need manual handling. I compute the new direction, Descending only when the column is currently Ascending and Ascending otherwise, clear SortDirection on every column, and set it on the clicked one. RankType is parsed from e.Column.SortMemberPath. This means every sortable column's SortMemberPath must exactly match a RankType member name, or Enum.Parse throws. I still need to check the XAML bindings for this. A test should confirm that repeated clicks alternate the direction and that the total row stays first.